When the current node belongs to a Secret Server the user has not signed into, loading connection types still tries to call that server for its templates. It should skip the call and leave connection types empty rather than reach an unauthenticated server.

Right now the method looks up the Secret Server node for CurrentNode, resolves ISecretServerManager whenever a serverId exists, and then goes straight to manager.Call with GetTemplates. Nothing checks whether the user is signed into that server, so an unauthenticated call is attempted. That probably fails, or triggers a sign-in flow, just because a node got selected. The manager already exposes IsSignedIn(serverId). The smallest fix is to treat a manager for a signed-out server the same as having no manager at all, by setting manager to null unless IsSignedIn returns true.

I prefer this to wrapping only the Call in a guard. Every later expression already handles a null manager: chosen falls back to an empty list, templates becomes null, and ConnectionTypes ends up null. Nulling the manager covers all of these in one place. The comparison to true also handles a null manager, which happens when there is no serverId. A test should check that with a signed-out server GetTemplates is never invoked and ConnectionTypes is null, and that a signed-in server still receives the filtered template list.